Many C# files in the Evvitor codebase carry `using` directives for namespaces they no longer reference. This adds compiler and IDE warnings and makes dependencies look wider than they are. These stale imports should go, leaving behavior untouched and the build clean.

This file imports several Evvitor namespaces that nothing in it seems to use: Behaviour, Elements, FrameworkServices.BusinessObjects.Interfaces and Storage.Common. They probably stayed behind after earlier refactors moved types elsewhere. I'll delete only those four and keep everything the file does use. That includes System.Collections.Immutable, System.Linq and the `FrameworkServices` alias. I'm not reordering imports or adding global usings, because that would touch more lines than the goal needs. Other files across the solution get the same treatment.

The risk is a directive that is only needed indirectly. Extension methods are the usual case, since they resolve through a namespace with no type named in the file. Another case is a type name that becomes ambiguous or unresolvable once the import goes. So after each removal I'll rebuild the whole solution and look for new errors or changed overload resolution. No new test is needed. A clean build plus the existing test suite passing unchanged is what should pin this down.